The Uwb shared module test checks the localization resource's settings (default culture, base types, error-code mapping) but never confirms that the zh-Hans JSON translations actually end up in the virtual file system. A missing or misconfigured embedded file would slip through. The test should catch that.

Right now the test resolves the "Uwb" resource from AbpLocalizationOptions. It asserts that DefaultCultureName is "zh-Hans", that AbpValidationResource is among the base resource types, and that the "Uwb" error-code namespace maps to UwbResource. None of that shows the JSON file is embedded and reachable. If the embedded-resource setup or the virtual path is wrong, the configuration still passes while translations silently fall back. I want one more assertion. It should take the first file set from AbpVirtualFileSystemOptions and open resource.VirtualJsonPaths[0] plus "/zh-Hans.json". Then it parses the stream with System.Text.Json and checks that its "culture" field is "zh-Hans".

Indexing [0] on both collections assumes the module registers its file set and JSON path first. That is probably true today, but it is brittle if more get added. Reading the file through the configured options, rather than hard-coding a path, keeps the test tied to what the module really registers. It needs a using for Volo.Abp.VirtualFileSystem. A small script that prints the same file helps when inspecting the result by hand.